When a statistics definition with a Minimum column covers a time range that includes days with no calls, the summary rows of the result should only reflect days that actually had calls. An empty day must not count as a zero or blank minimum that drags the summary's "Minimum" below the real shortest call or makes "Minimum" and "Maximum" disagree. We want this behaviour pinned by an automated test so it cannot regress.

The statistics form fills a `resultTable` with per-interval rows plus summary rows whose first cell is a label such as "Minimum" or "Maximum". For a Minimum column, a day without calls has no meaningful value. If the summary folds such days in, probably as zero or as an empty cell, the least daily minimum becomes wrong even though nothing happened that day. I want a regression test for exactly this, and I need to check that the summary computation in the form skips those intervals. The test will define a daily sample interval from two days ago to tomorrow. Only today has calls: `Started(1, 2)` probably seeds them. Both empty days before today and the empty day after are then covered. With a single day contributing, the least and greatest daily minimum must be the same value, so asserting that "Minimum" equals "Maximum" catches any empty day slipping in, without hard-coding a connect time.

Building the definition through the definition editor would be slow and brittle. Instead I set the private `definition` field by reflection and invoke `getStatistics` on the UI thread. The result may arrive asynchronously, so I wait until the "Minimum" summary cell is non-empty before reading either cell. All table reads go through `run.Ui.Invoke` to stay on the form's thread.